The multiplayer refusal tests start game peers with their own copy of the process-launch code, which duplicates the logic the shared test helpers use to run the built game. Start peers through the shared launcher so both paths stay in step.

Right now the Peer helper in this test class builds a ProcessStartInfo for dotnet with stdout and stderr redirected. It adds Callaro.dll from the base directory, appends the role switches and "-callaro-check-dir" with the folder, then starts the process and begins async reads on both streams. Colony.Run does almost the same thing but disposes the process and waits on it. Keeping the two copies means a change to how the game gets launched has to be made twice.

I'm moving the start logic into a public Colony.Launch that returns the running process. Run then calls Launch and keeps its timeout wait, kill and exit-code handling, and Peer shrinks to a one-line call that passes the joined switches as an array. I'm dropping the no-op OutputDataReceived and ErrorDataReceived handlers in Run, since BeginOutputReadLine still drains the streams without them. Callers of Peer keep ownership of the returned process as before. The existing refusal tests should pass unchanged, and the tests that use Run should still report exit codes and -1 on timeout.